In the upgrade-cost lookup in GameData, the local holding the matched EnvirUpgrade1 row is named `str`, which reads like a string and misleads anyone maintaining the code. The variable should have a name that says it is a table row, with behaviour left exactly as it is.

The method finds the first entry in envir_upgrade_1 whose cost for the given level is non-zero, using FindIndex with FindUpgrade(level). It stores that EnvirUpgrade1 in a local called `str`, then builds an UpgradeCost. CostType is 0 when the row's CostType equals "coin_b" and 1 otherwise. CostValue comes from GetCost(level). The name `str` suggests a string, and that is confusing right next to the string comparison on CostType. I'll rename it to `row`, which matches what it holds. That is better than a longer type-derived name, because the method only ever touches this one row.

This is purely a rename. The miss case stays as it is: FindIndex returning -1 still makes the indexer throw, as the existing comment says, and the coin_b mapping is also unchanged. I'm doing the same kind of cleanup in Soldier, where `sv` becomes `result`. Any existing tests on upgrade cost should pass unchanged. No new assertions are needed beyond confirming that CostType and CostValue are the same for a known level.